Several enums in Dominio.Enumerations are declared but empty: EspecieDocumentoBoleto, LayoutBoleto, OrigemLancamentoFinanceiro, RegimeTributario, StatusNfse, Turno and VersaoQrCode. No boleto document type, CNAB layout, financial-entry origin, tax regime, NFS-e status, shift or QR code version can be stored, compared or shown. We need them filled in with the real values, each with a readable Portuguese description. The PDV also has no permission sub-module of its own, so its main screen cannot be tied to access control. It needs a "Caixa" sub-module.

Right now each of these enums has only a blank body. Any code that wants to persist or switch on these concepts has no members to use. Every enum around them in the file puts a Description attribute on each member, and I follow that so dropdowns and reports show friendly labels. Among the enums I can see, SubModules has no Caixa entry, so the PDV screen has nothing to register against.

The key choice is explicit numeric values versus implicit ordering. Where the number has outside meaning, I pin it. EspecieDocumentoBoleto uses the bank species codes: DM = 2, DS = 4, LC = 7, NP = 12, up through CC = 31, BDP = 32 and Outros = 99. I recall these from the CNAB species tables, but I should check them against the bank layout docs. LayoutBoleto uses 240 and 400, so the value is the CNAB layout itself. RegimeTributario uses 1 to 4, with Simples Nacional as 1. VersaoQrCode uses 1 and 2, with descriptions "1.00" and "2.00". These probably go straight into generated files or fiscal XML, so the codes must not drift if someone reorders members later. OrigemLancamentoFinanceiro, StatusNfse and Turno are internal only, so implicit values starting at zero are fine there. That does make their member order part of the stored data from now on.

The risky edge is SubModules. I want Caixa next to Boleto, after BaixaTitulo and before BuscaTemplateEmail. The SubModules members I can see have no explicit values. If none do, inserting Caixa in the middle shifts the numeric value of every member after it. Anything that stores SubModules as an integer, such as permission rows in a database, would then point at the wrong module. I still need to confirm how SubModules is stored. If it is stored by number, Caixa goes at the end of the enum instead, or the existing rows need migrating.

Other code has to change too. MainPdvViewModel gets the Dominio.Attributes.Module attribute with Modules.PDV and SubModules.Caixa, so the PDV main screen falls under permission checks. I should confirm that Modules.PDV exists and that whatever reads the Module attribute handles the new pair. Any mapping or seed code that lists the sub-modules for a module probably needs Caixa added as well.

Tests should lock in the pieces with outside meaning. The cast values of EspecieDocumentoBoleto, LayoutBoleto, RegimeTributario and VersaoQrCode should match the codes above. Every member of the new enums should have a non-empty Description. A test should also pin the integer values of the existing SubModules members, so reordering is caught if they are persisted by number.